This maintenance form no longer builds against the current SOLRIFEN template framework and the QUADEDOR global library. It still refers to a template style, a toolbar button, a container row state and an enum namespace that the framework apparently no longer provides under those names. Bringing in both global namespaces also makes references to LabelText and GlobalClass ambiguous. The form needs to compile again while keeping its behaviour. It should keep its single-table maintenance layout and the same toolbar set, and it should keep refusing commit and the confirmed action with warning 9138 unless the current row is in the unmodified state.

The form sets SelectedStyle to STStyle.OnlyOneMaintainTable, lists ToolButton.Retrive among its common buttons, and compares base.CurrentRowState with ContainerState.expectancy in two places. One is the commit check. The other follows the MessageBoxYesNo confirmation. Both show warning 9138 and return false. Those members probably no longer exist in the framework the project now builds against. The form also imports SOLRIFEN.UI.UserControls.Grid.Enum, which probably is either gone or no longer needed. It imports both SOLRIFEN.UI.Global and QUADEDOR.Global, so an unqualified LabelText or GlobalClass could mean either type.

I map each stale name to the member the framework offers now. The style becomes STStyle.STSP, the button becomes ToolButton.Refresh, and the row-state checks become ContainerState.NotModify. The other forms being updated in the same sweep use these same replacements, so I stay consistent with them rather than invent per-form mappings. For the ambiguity I add using aliases that bind LabelText and GlobalClass to QUADEDOR.Global. Fully qualifying every call site would touch many more lines, and two of the other forms in the sweep bind LabelText and GlobalClass to the QUADEDOR side. I drop the Grid.Enum import. Anything that actually needed it will still have to be checked in the build.

The risky part is the meaning of NotModify. The existing comment describes commit as allowed only in the "expectancy" state, and I am assuming NotModify means the same thing: a saved row with no pending edits. If it does not, commit and the confirmed action would be blocked or allowed wrongly. A test should pin this down. With an unmodified row, commit and the confirmed action should go ahead. With an inserted or edited row, both should stop with warning 9138. The Refresh button should still reload the grid the way Retrive did, and the comment could later be reworded to match the new state name.